There is no way to hang a radar warning receiver on an arbitrary aircraft or target in a test scene. Only the armed jet gets one, and it is wired up inline. Tests need to lock a bandit with the jet's radar and check that the bandit's RWR lights and sounds. The jet's radar should also scan at a set rate, so these tests can count on blips and auto-lock appearing in time.

Today the scene builder makes the jet, then builds the RWR part in the same method. That part is a FlightPart named "RWR" carrying an AudioSource, a SimRWRReceiver with its vector prefabs and lamps, and the LOCK, LAUNCH and SEARCH clips. Because that code sits inside the jet's setup, nothing else can get a receiver. I'll lift it into a public static RWRReceiver(GameObject aircraft) on Scenes that builds the part under whatever object it is given and returns the SimRWRReceiver. The jet builder then just calls it and still returns the jet. Returning the receiver rather than the GameObject lets a test read its audio and lamp materials directly. A test can then attach it to a Target bandit and assert that the left-back lamp turns white and the tone plays once the jet's screen locks. I still need to check that the RWR code doesn't assume its parent has jet-only components.

The radar's scan rate is left at whatever SimRadar defaults to. I'll set scanFreq to 0.8 explicitly so the timing is fixed in the scene. The heat-seek tone test then probably needs a longer run before its lock, going from 1 second to 1.5, and I'll adjust it. New tests should pin down several things. Targets in the cone and in range show as blips placed by bearing and range. Switching the range picks up the far target. Above and below blips use the right prefab now that FireRadarDisplay's pitch sign is fixed. Selecting a blip locks it and warns the target.